When a purchase invoice is saved, new items in the grid are inserted only if the last grid row is a new item. If a new item sits in any other position and the last row is already saved, that item is silently dropped. All not-yet-saved items must be inserted wherever they appear in the grid, so saved invoices match what the user entered.

The first loop walks every row of Gv_Anbar. It reuses ShomareFactor to hold the COUNT of saved Tbl_KharidKalaha lines for this invoice and the row's item code, and overwrites it on each pass. Rows with a positive count get updated. After the loop, the insert pass is gated on ShomareFactor == 0. That value only reflects the last grid row, or the earlier 0 when the grid is empty. So a new item in the middle of the grid, followed by an already-saved last row, never reaches the insert pass.

I could rewrite the whole thing to insert inside the first loop. That would mean moving the insert's try block and its per-row check, which is a larger change. It is simpler to record, during the first loop, whether any row came back with a count of 0. I'll put that in a local bool KalaJadid that starts false and is set when ShomareFactor == 0, and gate the insert pass on it instead. The insert loop already re-checks each row and skips saved ones, so letting it run more often is fine. One behaviour changes: with an empty grid, KalaJadid stays false and the insert pass no longer runs, which looks harmless because that loop would have had no rows to visit. The stale comments need updating to match. A test should save an invoice whose only new item is not in the last row, and confirm that the item is inserted and the saved rows are not duplicated.